The metadata view files in the AssignmentTaskModule start with a long list of using directives. Most of them pull in DevExpress, DataconfMF and DataContracts namespaces that the files probably no longer use. This clutters the code and hides the real dependencies. Only the imports each file needs should remain, and the behaviour must stay the same.

Near the top, this view file imports several groups of namespaces. The DevExpress.Xpf set covers Core, Editors.Settings, Bars, LayoutControl, Editors and Grid. Then there are several Cyvevia.Base.MVVM and DataconfMF namespaces, including Controls, Dataobjects and Controls.LinkControls, plus Cyvevia.Bureau.Integration.DataContracts.Assignment. The code under the namespace declaration probably references none of them. They look like leftovers copied from a template. The directives it keeps are System, Cyvevia.Base, System.Windows, System.Windows.Media.Imaging, System.Windows.Controls and the two AssignmentTaskModule ViewModels namespaces. I'm trimming the list down to those rather than wrapping it in a region or suppressing the analyzer warning, because dead imports make the view look tied to DevExpress when it is not.

The sibling view and the ViewModel metadata files in AssignmentTaskModule and BureauInformationModule carry the same boilerplate. I'll clean them the same way, keeping only Cyvevia.Base, System.Windows and Cyvevia.Bureau.Integration.Common in the ViewModels. Extension methods, and types that only XAML or code-behind reference, could make an import look unused when it is not, so I still need to check those. There is no behaviour to test. A clean build of every affected project, with no new unresolved-symbol errors, is the check that matters.